The named-pipe command handler in the Modbus service is hard to read and maintain. Many local variables have cryptic or unclear names (such as sss, kk, golden, tmongolden, quetsch, typ, polywert, richt, flrichtung, mop), and the same "something went wrong" flag is spelled differently from one config handler to the next. The softsensor reset also clears its values with a hard-coded count instead of the softsensor's own defined value count. I want the names to say what they hold, the error flag named the same way everywhere, and that loop tied to the softsensor definition. Pipe behaviour and responses must not change.

The pipe handler builds a StreamStringServer in the handler function, reads command strings in a loop and passes each to AnalyzeStream. From there a long list of static config handlers (BlueinoneConfig, BlueVaryConfig, HamiltonConfig, VCountConfig, Singleconfig, Scaleconfig, Baccomconfig, Interfaceconfig, Counterconfig, Traceconfig, Regloconfig, the stirrer handler, ResetcounterAll, ResetcounterSingle) each keep a local boolean that becomes true when the index is out of range or a subcommand fails. That flag is called golden in two handlers and tmongolden in the others, which says nothing about what it means. Temporary parse results have names like quetsch, typ, polywert, polywert2, richt, flrichtung and mop, and the server stream object is just sss. None of this is wrong in behaviour, but every reader has to work out the meaning again.

I will rename the flag to bError in every handler, since that is what it means in all of them: it is set on invalid input or a caught exception and then picks the response. The temporaries get names that match the field they end up in: iPrefID, iPort, flOutvalue, bFeedEnable, iMode, bEnabled, flSetpoint, bAlternating, and keyPart for the second index in the gKey assignment. Matching the target field name is the pattern the code already points to, because most values are assigned straight to a field with that name. The stream object becomes streamStringServer. I will leave the parameter name ss alone, because it is used all through the handler signatures and renaming it would spread the change much wider for little gain.

The one change that is not purely a rename is the softsensor reset loop, which zeroes CalcValues over a fixed 0 to 64 range. I will bound it with Softsensor.NO_OF_VALUES instead. That constant probably already exists on the softsensor type, since nothing else changes alongside this file. I still need to confirm that its value matches the length of CalcValues. If it is smaller, some values would no longer be cleared. If it is larger, the loop would throw. Using CalcValues.Length is the other option, but the named constant keeps this consistent with how the rest of the code sizes softsensor arrays.

Scoping needs care. In Traceconfig, flOutvalue and bFeedEnable are declared directly inside switch sections, which share the scope of the whole switch block. The new names must not clash with any other local in that switch or in the enclosing method. The same goes for flSetpoint in Regloconfig. The two richt variables there sit in separate try blocks, so giving them different names is purely for clarity. I also have to keep each flag's condition exactly as it is now. Hamilton and VCount test !bError to set OK. Interfaceconfig, Counterconfig and the others write "Error" when the flag is set. BlueinoneConfig, BlueVaryConfig, Singleconfig, Scaleconfig and Baccomconfig write the preset result string when the flag is set.

Nothing outside this file should need editing, since all the renamed identifiers are locals. A build is the main check that no reference was missed.

For tests, pipe responses should stay byte-for-byte the same. Examples: a PREFID value outside 0 to 255 still answers with the pre-set result instead of OK, and an unknown index on Counterconfig or Traceconfig still returns "Error". A softsensor reset should set bRunning and bReset and leave every CalcValues entry at zero, up to the full array length.